The timer screens hard-code the base-timer count (10) and the post-finish blink duration (10 s) as bare literals. These are repeated across controllers, dialogs and the page scroller. The boundary and the blink time should each be defined once, so changing either cannot leave the views disagreeing.

In SandTimerController, the close button checks `currentTimerIndex < 10` to choose between StartView and MultiTimer. The finished-state update treats `secPast >= 10` as the end of blinking: it sets blinkingDone, calls toRed(false) and returns. The same two literals recur in CountdownController, KitchenController, StopwatchController, TimerDisplay and TimerEngine's back handling. Multi-timer loops in PageScroller and DialogCluster probably rely on 15 slots starting at offset 10. If anyone adjusts the layout, these scattered numbers drift apart. I'll point each use at TimerEngine's shared values: kBaseTimersCount for the slot boundary and kTimerBlinkTime for the blink window.

Both conditions keep their exact comparisons, `<` for the index and `>=` for the seconds, so behaviour is unchanged as long as the values stay 10. The comments here still say "10", which is fine but worth keeping consistent. A test should confirm that index kBaseTimersCount − 1 closes to StartView and index kBaseTimersCount closes to MultiTimer. It should also confirm that blinking stops exactly at kTimerBlinkTime seconds past zero.